The beginner's guide test skips the skill-drag lesson in the first battle. After Dialogue_1_2 it only waits for the result screen and checks DetailedStep. It should also verify the drag teaching: the game pauses while the finger shows the drag, and the guide casts the skill itself if the player does nothing.

Right now, after the second dialogue of the first guided battle, the test waits up to 120 seconds for the win panel's refight button. Then it asserts that Newguide.Progress has DetailedStep 2. That checks the step number but not what the step does for the player. The test should wait for the drag animation under BeginnersGuidePanel/guidePointer. It should confirm the server step reaches 2 and that UnityEngine.Time.timeScale is 0, since the game is meant to hold still. It should also check that WaveRecord.instance.warReportUser.ds is still 0, meaning no skill has been cast.

Next it steps the server to 4. By then the guide should have cast the skill onto the enemies' path: ds goes to 1 and timeScale is no longer 0. I'm assuming ds counts skill casts, which is worth confirming. The promised delay is five seconds, so the StepOnServer step count needs to cover that timeout. With these checks the DetailedStep assertion adds nothing, so I'll drop it. The win-panel wait stays as it is.